The live remote-ASIC test finds and parses the lab's ASIC data itself, assuming a file beside HOME and using an old serializer. It should get the device password from the same shared lab-data source as other tests, so the test does not break when that layout changes.

Right now `Password()` builds a path from the HOME environment variable plus "..", reads asics.json, and deserializes it with `JavaScriptSerializer`. It then indexes by `Host` and takes "password". This duplicates the lab-data lookup, ties the test to one directory layout and to System.Web.Script.Serialization, and fails in an unclear way if HOME is unset. The project already has a `Lab` helper whose `Device(host)` probably returns the device's entry. So I will make `Password()` a one-liner that casts `Lab.Device(Host)["password"]` to string, and drop the System.IO and System.Web.Script.Serialization usings.

I am keeping `Password()` as a small wrapper rather than calling `Lab` inline. That way the rest of the test body stays as it is. A missing host or key will now fail wherever `Lab.Device` fails, which I still need to check. `RemoteAsicIsAddedRefreshedAndRemoved` should still add, refresh and remove the remote ASIC using a password from the shared source.